Across the abstract client services, dozens of per-record DataSet getters each repeat the same three lines. They create a DataSet, fill a table named after the entity with a "SELECT * FROM X WHERE Oid = @Oid" query, and return it. This duplication is tedious and error-prone. Each getter should fetch its single record through one shared path instead.

Today each getter, such as GetAccountTransactionDataSet and GetAccountTypeGroupDataSet here, or GetTruckDataSet and GetCurrencyDataSet elsewhere, builds a new DataSet and calls Database.FillTable. It passes a table name, a hand-written query whose FROM clause must match that name, and the @Oid parameter. The only thing that varies is the table name, which is written twice per method. A typo in either place would silently give a mismatched table name or query. I am adding a helper on Database that takes a table name and an oid and does exactly this. Each getter then becomes a one-line call, Database.GetRecordDataSet("AccountTransaction", oid).

Several signatures take extra arguments that the current bodies ignore, such as includeInactive or includeChildTables. I keep those signatures and leave them ignored, so behaviour does not change. Getters with custom joins, such as the Account query above, stay as they are. A test should check that the helper returns a DataSet containing one table with the given name and only the row whose Oid matches.